The serialization mappers spell the string data type as the bare number 16 wherever they need it. It appears in each mapper's ExtraInfo column descriptor, in the typed read inside ReadString, and as the fallback data type when reading columns and procedure parameters. A reader has to know or guess that 16 means "string". The same number also turns up nearby with other meanings, such as a column ordinal of 16. I want these spots to say "string" by name so the code reads clearly and stays consistent. Behaviour must not change.

Right now the literal 16 does the job of "string data type" in three kinds of places. ReadString passes it to resultSet.GetValue as the requested type and then casts the result to string. Every ExtraInfo FieldDescriptor passes it as its third argument, next to 65535. The column and parameter readers pass it to ReadInt as the default for DataTypeColumn when no value is present. None of these sites explains the number. The only clues are the comments above ExtraInfo and above the column defaults, and they just repeat "16".

The number is ambiguous even within this file. DescriptionColumn in the column mapper has ordinal 16. Someone scanning for 16 to change the string type could easily hit the wrong one, or miss one of the seven ExtraInfo declarations spread across the catalog, schema, table, column, procedure, parameter and index mappers. Using the project's named value for the string type, DataTypeEnum.String, makes each site self-describing and lets a search by name find every use.

I'm not adding a new constant of my own. The type codes already have a named home, and a second private alias would just be another thing to keep in sync. Before switching I still need to confirm two things about DataTypeEnum.String. Its value must really be 16, or the stored descriptors and the defaults would silently change. Its type must fit the parameters it goes into: ReadInt's default is an int, and the FieldDescriptor and GetValue arguments probably are too. If DataTypeEnum is a C# enum rather than a class of int constants, these calls will not compile without a cast or a matching overload, so I need to check how the type is declared before relying on it.

The scope is only the string-type meaning of 16. The other literals next to it (65535 for the ExtraInfo size, and 255, 255 and 0 for size, precision and scale) stay as they are. So do the ordinals, including the 16 on DescriptionColumn. The comments that mention 16 stay correct as long as the named value equals 16. ReadString keeps its direct cast, so a non-string value still throws InvalidCastException, as its comment says. The parameter reader's default of 0 for a missing ParamType is not a data type code and is left alone.

Nothing outside this file should need editing, as long as the named value exists and has the right type. Serialized output and the FieldDescriptor metadata stay the same, so data written before the change will read back identically.

A test should pin down that nothing observable moves. Reading a column row that has only a name set should still give a data type equal to the string type, with size 255, precision 255, scale 0 and nullable true. A parameter row with no data type should likewise fall back to the string type. Each mapper's ExtraInfoColumn should still report the string type, 65535 and its existing ordinal. It is also worth asserting directly that DataTypeEnum.String equals 16, so a later renumbering of the type codes can't slip through unnoticed.